The sheet replicator sends its rename and copy events under names that no other replicator uses. Listeners that handle sheet renames and sheet copies from the other replicators therefore miss these. Every replicator should report the same kind of event under one shared notification, so objects and references stay in step after sheets expand.

When this sheet replicator renames the template sheet, it calls Mediator.Instance.NotifyAction with MediatorNotifications.TelrirexFxSheetRename, passing the old and new names. When it creates copies, it sends TelrirexFxSheetsExpanded with the worksheet name, the added sheet names and a Point built from column and row. The other sheet replicator, and the column and table code, are moving to shared action names: ChangeSheetName, CopySheet, InsertColumns, CopyColumns and InsertRows. If this file keeps its own names, anything listening for ChangeSheetName or CopySheet never hears from it.

I'll keep the arguments exactly as they are and change only the notification identifier in each call. That way subscribers get the same payload shape no matter which replicator sent it. The rename still happens inside the COMException guard, so a clash in sheet names still skips the event. The old enum members probably need removing and their subscribers checking. A test should expand sheets and assert that a ChangeSheetName event and a CopySheet event arrive with the expected arguments.